A page whose view permission goes only to the Registered role stays hidden from signed-in users who are not explicitly members of that role, such as an editor. Every logged-in portal user should count as registered, so such pages appear to anyone who is signed in. Anonymous visitors and non-portal identities should still be kept out.

Right now AllowsView grants view access when a permission with ViewAllowed names the Anonymous role, or when the identity is a PortalUser and user.IsInRole(p.Role) is true. Registered gets no special handling, so it works like any other role. A user only passes if Registered is actually assigned to them. An editor who holds only the editor role is therefore refused a members page that admits Registered. I want Registered to mean "any PortalUser". So inside the user != null branch I also accept p.Role.RoleEnum == Roles.Registered. I check this in the permission logic rather than giving every user the role in storage. That way no data has to change, and it holds for users created later.

A plain GenericIdentity is not a PortalUser, so it still counts as anonymous and gets no Registered access. A null identity behaves the same way. I also update the doc comment. In the tests, members.ViewAllowed(editor) should now return true, while members.ViewAllowed(null) stays false. Notes is not opened to registered users, so notes.ViewAllowed(editor) should stay false. That proves other roles still need a real membership.